Tapping a built statue, storage or armor factory does nothing today, because the prefabs built in code have no component that opens that building's popup. Players need to reach these popups to use the buildings, so tapping any of these three building types should open its popup.

RWBuilder assembles each building prefab in code. It adds the tile, sprite, collider, saving, the building and its type component, fills statue-specific fields, and adds RWActivateBuilding when the activation data names the building. Nothing on the prefab answers a tap with a popup, so even with a popup-opening path in place, a placed statue, storage or armor factory has nothing wired to it. UnemiBoost is the component that opens the popup, and it is added only where a popup exists. RWCreateBuildingPopup covers exactly RWStatue, RWStorage and RWArmorFactory, and it logs a warning for any other type. Adding UnemiBoost to every building would only produce those warnings. So the test mirrors that same trio, and it runs right after the statue fields are filled and before the activation check.

The doc comment on RWBuilder should list the new component. A test should build each of the three prefabs and check that UnemiBoost is present. It should also check that a type such as barracks lacks it.